The contacts report treats every politician with a real birth date as having none, and flags the ones without a recorded date as having one. This makes birthday information show up wrong. People with a recorded date of birth should be the ones marked as having it.

TemDataNascimento on PoliticoContatoTransfer currently returns true when DataNascimento is earlier than SqlDateTime.MinValue.Value. According to the doc comment, Listar sets DateTime.MinValue when no birth date is recorded. DateTime.MinValue is earlier than the smallest SQL Server datetime, so the property is true exactly for the placeholder and false for every genuine date. The comment even describes this backwards behaviour as intended. The comparison is simply inverted.

I'm flipping it to DataNascimento > SqlDateTime.MinValue.Value and rewriting the comment to say it is false for the DateTime.MinValue placeholder. I'm keeping the SQL minimum as the threshold rather than comparing against DateTime.MinValue directly, because a date stored as the SQL minimum is probably also meant as "no date". With the strict comparison, that exact value also counts as absent. A test should check that DateTime.MinValue gives false and that an ordinary birth date gives true. It could also cover the SQL minimum itself, which now gives false. Any callers that worked around the inverted value probably need a look.